Upload completion, error and progress events from the shared file uploader pile up across page instances. Each time the page is created it subscribes again, and old instances never let go. The result is duplicate handling of a single upload, and updates landing on pages that are no longer shown. Only the page currently on screen should react to upload events.

Right now the constructor attaches Current_FileUploadCompleted, Current_FileUploadError and Current_FileUploadProgress to CrossFileUploader.Current. Nothing ever detaches them. Current is a shared instance, so every new page adds another set of handlers. The singleton also keeps references to old pages, which probably keeps them alive. One finished upload then runs the handlers of every instance ever built, and stale pages try to update their own UI. The fix is to tie the subscription to visibility instead of construction. I subscribe in OnAppearing, next to the existing OpenFrames call, and unsubscribe in a new OnDisappearing override. I prefer this to adding a Dispose or destructor because Xamarin pages have no reliable teardown, while appear and disappear always come in pairs.

One edge case matters. An upload that finishes while the page is covered, for example by the camera or gallery, will not be seen by this page. I accept that because the page shows only current state. Several other views use the same pattern and need the same change. A test should navigate to the page, leave it and come back, then check that one upload fires each handler once.